The PD expert classification routine has fallen out of step with definitions it relies on elsewhere. The processing-mode values have been reorganised, the usage stored on a matrix is no longer typed as a threshold usage, and the filter state for pulses to skip has a different name. This routine needs to follow those definitions again so that it builds and keeps its behaviour. The matrix-based mode should still fall back to the pulse-based mode when no usable matrix exists. A stored usage should still override the default unless it is 255. Unfiltered domains should still leave out the pulses that carry no usable data.

Today the method checks `ProcessingMode.Matrix` to decide whether to take the matrix path. If `pulses` is null, has no `Matrix` set, or none of its matrices has items, it switches `actualMode` to `ProcessingMode.Pulses`. Inside the per-channel loop, the matrix branch looks up the enabled matrix for the channel. If `matrix.Usage` is not 255, its value is assigned straight to the `ThresholdUsage` local. The pulse branch does the same override from `channel.Owner?.Matrix`. When filters are off, the `PDDomain` is built from every pulse whose `FilterState` is not `FilterState.Raw`.

The shared enums have moved, so these references no longer match. In the new processing-mode layout, the summed-matrix mode is named `MatrixSum`, and the fallback mode the method should switch to is now `ProcessingMode.Matrix`. This is the subtle part. Only renaming the first check would leave the fallback pointing at the value that now means something else. So I set the check and the matching condition in the loop to `MatrixSum`, and set the fallback to `Matrix`. I also update the comment about channels that produce no result so it names the right mode. `matrix.Usage` is apparently no longer a `ThresholdUsage`, so at both override sites I cast it explicitly to `ThresholdUsage`. I keep the existing `(int)… != 255` sentinel check in front of each cast, so the sentinel never becomes a usage. The state for excluded pulses is now spelled `FilterState.Void`, and the unfiltered `Where` clause uses that.

I could have added a mapping layer between the old and new enum values. But the method only compares and assigns, so direct references are simpler and keep the intent readable. The cast depends on the underlying numeric values of the matrix usage type lining up with `ThresholdUsage`. I want to confirm that in the enum definitions before relying on it, because a mismatch would quietly select the wrong classifier through `GetByUsage`. The `pulses.Any` call after the fallback still assumes `pulses` is non-null. That behaviour is unchanged.

Tests should cover three things. First, a call in `MatrixSum` mode with a null, missing or empty matrix set should fall back to the pulse path and classify the channels. Second, a matrix whose usage is 255 should leave the default or HF-derived usage in place, and any other value should override it, in both branches. Third, with `useFilters` false, pulses in the void state should be left out of the domain and all others kept.